The Wilds crash guide and the general game profile describe "the user hasn't answered or hasn't done this yet" with different, misleading values. One place calls an unfinished file verification "not tried" and another calls it "no". An unanswered texture-pack or mod question is also treated as "not tried". Because of this, the suggested steps depend on wording rather than on what the user actually reported. The two profiles should use one consistent meaning for "not done" and "unanswered", so the same answers always lead to the same file, texture and mod steps.

Right now the Wilds step builder adds "wilds-files" when `a.Verification` is `VerifyResult.NotTried` or `Unknown`. The game profile makes the same decision for Steam using `VerifyResult.No` or `Unknown`. Those are two names for the same "verification not carried out" state, so the profiles can disagree. Texture packs follow the same pattern. `Answer.Yes` adds "wilds-textures" with the WildsCore.053 reason. `Answer.NotTried` later adds it with WildsCore.055. The mod step fires only for `Answer.NotTried` while `s.Wilds.TraceStatus` is not `ReadStatus.Complete`. "Not tried" is the wrong idea for a question the user simply left blank, so the unanswered value should be `Answer.Unknown`.

I want a single name for unperformed verification, `VerifyResult.NotDone`, shared by both profiles. I would rather rename than add `No` alongside `NotTried`, because keeping both would preserve the ambiguity that causes the mismatch. The game profile's `GraphicsTrial.No` check moves to a clearer "unrecorded" value in the same way. The enum definitions, the form or UI code that sets these values, and any saved or serialized answers still need a look, so that nothing keeps producing the old values. Two comments should say "unanswered" and "not done" so they match the code.

The behaviour should otherwise stay the same. `add` ignores a repeated id, so when the texture answer is Yes the WildsCore.053 reason is the one kept. A mod answer of Unknown with a complete trace still adds no mod step, and the driver and records steps still close the list. Tests should pin down that NotDone and Unknown verification both add "wilds-files". They should also check that Unknown texture and mod answers add their steps, that a complete trace suppresses the mod step, and that Yes keeps the earlier texture reason.